The value-stepping code in AddSubButton has redundant casts. They wrap expressions whose type is already float or int, and the same clutter shows up elsewhere in the project. Behavior should stay exactly the same. The aim is to make the code easier to read and to keep analyzer warnings about unnecessary casts quiet.

In the float branch, AddSubButton computes System.Convert.ToSingle(myVal) plus speed * speedMultiplicator * Time.deltaTime, then wraps the whole sum in a (float) cast. In the int branch, it adds ±1 to System.Convert.ToInt32(myVal) and wraps the sum in (int). Convert.ToSingle returns a float and Convert.ToInt32 returns an int. Time.deltaTime is a float, and the ternary yields an int literal. So the casts do nothing, provided speed and speedMultiplicator are float or int; I should confirm that against their declarations. Dropping the casts leaves the value passed to FieldInfo.SetValue with the same type and value, so the boxed type still matches the field. The lastIntChangeTime throttle is not touched.

I am doing the same kind of cleanup in the generator and interfaceManager classes. That means removing the double float cast in the progress and export-size math, the redundant Vector2 rebuild, and the ToCharArray call in the drive loop. I am keeping every cast that actually forces float division. No test is needed beyond checking that the buttons still change float and int fields at the same rate.